The framework tests carry item codes in their names and section banners: F1 through F11 and F15, such as F1_ArchivesOfBothFormats… or a banner that reads only "F8". Those codes point to a numbered checklist that a reader of the tests never sees. They mean nothing in the test runner's output and make the banners useless as signposts. I want each test named only for the behaviour it checks, and each section banner to say which part of the framework it covers, so the file reads on its own. The assertions should stay exactly as they are.

In this test class every section opens with a dashed banner comment, and the only label on it is a code such as F1, F2 or F15. Each test method repeats that code as a prefix, for example F3_TouchGivesTouchStartTapClickAndPush or F15_SePlaysByNameOrIndexUpToMaxSE. The rest of each name already describes the behaviour well. The prefix adds only a link to an outside list, and nothing in the file explains that list. In a test runner the prefix is noise, and a reader scanning the banners learns nothing about what comes next.

The fix is to drop the codes and let names and banners describe themselves. For the methods I just strip the "Fn_" prefix and keep the descriptive part as it is. That gives ArchivesOfBothFormatsAreReadByIndexAndNameAndGiveImages, TouchRules_SlideCancelHoldDisableAndMultiTouch, ResourceSpritePivot_Type0Centre_Type1Corner and so on. For the banners I replace the code with the area the section tests. Going by the tests below each one, that is resource archives, byte and text helpers, touch, keys, save files, flags, AES, sprites, debug drawing, objects, animation and audio. The animation banner sits above a comment block describing the module, frame and sprite fixture. That block stays where it is under the new title. The audio banner sits above the BootAudio and Db helpers rather than a test, so its new title has to cover those helpers as well as the two BGM and SE tests.

I could have kept the codes and added a legend at the top of the file. That still forces readers to cross-reference, and it keeps test names tied to a numbering that can drift. Plain names cost nothing and hold up as the suite grows.

A few cases need care. Stripping the prefix must not make two methods in the class collide. The two touch tests end up as TouchGivesTouchStartTapClickAndPush and TouchRules_SlideCancelHoldDisableAndMultiTouch, which stay distinct. So do the two audio tests. Nothing in the test bodies depends on the method names, since xUnit discovers facts by attribute. The bodies, helpers such as NewSystem, WithResources and AssertDraw, and every assertion stay byte-for-byte the same. Any filter, CI script or doc that selects these tests by their old F-prefixed names would break, and that still needs a look.

The same codes appear in the sibling test files, so this should be done across all of them together. The game screen tests use G1 to G4 and G8 to G11 plus G14, both in method names and in the header comment. The round tests mention G5 to G7, G12 and G13 in the header and in per-test comments. The framework parts tests have F12 to F14 in the header, banners and method names. Renaming only this file would leave the numbering half in place. Some gaps explain themselves: F12 to F14 live in the parts file, which is why this file skips from F11 to F15.

No new test is called for, because no behaviour changes. The check is that the project still builds and the renamed facts are all discovered and pass with the same count as before. A quick search for the "F" and "G" number patterns across the test sources should also come back empty, confirming no stray reference to the old codes remains in a comment.